The printer parameter write outcome names, Accepted, SaveFailed and ReadbackMismatch, don't say what the user actually gets. The presentation layer should use names that match what it tells the user: confirmed, applied but not saved, or not confirmed. That way each notice plainly matches its outcome.

In PrinterParameterPresentation, the switch on result.Outcome maps three cases. Accepted gives an Info notice using "Device.Parameters.Applied" with the label and value text. SaveFailed gives a Warning using "Device.Parameters.Error.NotSaved". ReadbackMismatch gives a Warning using "Device.Parameters.NotConfirmed". The resource keys already speak in user terms, so the enum names should too. The members are probably being renamed to Confirmed, AppliedNotSaved and NotConfirmed in the enum's own file, and this switch has to follow or it won't compile. The same kind of renaming is happening in the AI CAD view model.

I'm keeping each case's notice kind and resource key exactly as they are. Only the names change, so there is no behavior change. Any other switch arms, other code that uses the old names, and any serialized or logged enum text still need a check. A test should check that each outcome still produces the same notice kind and resource key, for example that AppliedNotSaved gives a Warning with "Device.Parameters.Error.NotSaved".